On the billing screen, once a save is refused because the party's available balance is too low, the Save button stays disabled. The user cannot choose a party, enter the line and save again on the same form, and has to close and reopen it. After a refusal, the same form should take a corrected bill and save it normally.

In frmBill's check path, the code under the TestExit label resets the payment mode to cash and restores the cursor. This label is reached both by falling through and by GoTo. It never turns cmbSave back on, so a save refused by the balance check probably leaves the button disabled. The fix belongs at that label: setting cmbSave.Enabled = True there covers both routes in. Re-enabling the button at each refusal site instead would duplicate code and risk missing one. I will update the comment above the label to say so.

The existing refusal test in BillingTests only asserts the balance message and that the bill count is unchanged. I want it to go on, on the same form instance: pick the party, add a line for HC10002 with quantity 1, click Save again, and expect a message starting with "Are you sure you want to Save this Bill | Record Saved and BillNo is: CNF/depot1/". The count should then rise by one. To do that without repeating the party-selection steps, I will split them out of the open-form helper into a function that takes an existing frmBill.